The test loopback HTTP recorder always answers with status 200 and an empty body. Tests cannot check code that reads and parses a server reply. Each test needs to be able to choose the body the recorder sends back, while still capturing the incoming requests as it does today.

Today the LoopbackRecorder's HttpListener loop writes method, path and query, Authorization header and body into Requests under a lock. It then sets StatusCode to 200 and closes the response without writing anything. Any client code under test that deserializes the reply gets an empty stream, so only the request side can be checked. The simplest fix is a public string field, ResponseBody, that starts as "" so existing tests still get an empty reply. The loop encodes it as UTF-8 and writes it to OutputStream before Close.

A test can set the field before triggering the call. I'm keeping a single fixed body rather than a per-path map or callback, because the current tests probably make one kind of call each. The field is read on the listener thread without a lock, so tests should set it before issuing requests. A test should pin down that a client sees the configured body exactly, and that requests are still recorded as before.